Code generation for visual elements has no single way to ask whether an element's input configuration actually holds any input. That covers an action on some input event, or a complex input. Callers need this to decide whether input handling code must be generated. Otherwise elements with empty configurations are probably treated the same as ones with real inputs.

Today this class only has the helper that calls RemoveLanguageModelOfObject on the language model manager for a project handle and object GUID. Nothing here answers whether an IInputConfiguration carries real input. Checking that InputEvents is non-empty is not enough. An event can exist with no actions attached, and complex inputs live in a separate ComplexInputs array. So I am adding an internal static predicate that returns true when ComplexInputs has at least one entry, or when any input event has a non-empty Actions array, and false otherwise.

Every array may be null, so each one gets a null check before its length or items are read. I keep it static and internal, next to the existing helper, so the generators can share it rather than repeating the loop. The call sites in other files still need a look to wire this in.

Tests should pin down several cases:
- all-null arrays give false
- events whose actions are null or empty give false
- one event with one action gives true
- complex inputs alone give true